When a new record is created, the handover document date picker is enabled even though its checkbox starts unchecked. A user can pick a date that does not count yet. The picker should start disabled on a new record and only become usable once its box is checked.

In the new-record branch of the form's load code, beginDateDateTimePicker and endDateDateTimePicker get today's date, but nothing sets the state of handoverDocDateTimePicker. Its checkbox starts unchecked, so the picker and its box disagree until the user toggles the box. A sibling form has the same problem with approvalDocDateTimePicker and handoverDocDateTimePicker, so I fix both in the same way.

I set Enabled to false right after the default dates, inside the new-record branch only. An existing record keeps whatever state the checkbox handler sets. That handler probably enables the picker when the box is checked, but I still need to confirm this. In this test file I assert that handoverDocDateTimePicker is disabled when the form opens, next to the default-date asserts. In the sibling test I also assert that checking checkBoxApproval enables the approval picker.